When the wrapped remoting surrogate selector's GetSurrogate finds no surrogate for a type, the host-facing wrapper should return null, as the .NET contract expects. Today it returns a wrapper object around null instead. Callers that check for null then treat the type as having a surrogate.

Right now the wrapper calls _RemotingSurrogateSelector.GetSurrogate with the type, context and an out selectorOut. It passes the result straight into a new VallaRel.Runtime.Serialization.ISerializationSurrogate, then wraps selectorOut with ClrUtils.Wrap and returns. The inner call returns null when no surrogate applies, and in that case we still build a wrapper around a null inner object. The host sees a non-null surrogate, so "no surrogate" is lost, and any later call on that wrapper will probably fail on the null inner reference.

I'll store the inner result in a local first and only construct the wrapper when it is non-null, otherwise returning null. The ordering noted in the existing comment still holds: the inner call fills selectorOut before it is wrapped. ClrUtils.Wrap presumably handles a null selectorOut already, but that is worth checking. A test should ask for a type with no registered surrogate and assert that both the result and ssout are null. It should also confirm that a type with a registered surrogate still comes back wrapped.